Each audio level keyframe in a media item's envelope should know which keyframe comes after it in time, and the last one should report that it has none. This must stay correct when keyframes are added, removed or re-timed, because the envelope is drawn from each point to the next.

Right now the media view model keeps _audioLevelKeyframeList in time order. AddAudioLevelKeyframe inserts at the sorted index, the delete path removes the keyframe, and the re-timing path moves it from oldIndex to newIndex when the two differ. Each of these then calls UpdateWaveformLayout. None of them tells a keyframe which neighbour follows it, so anything that draws a segment to the next point has to search the list on its own. I'll add a private LinkAudioLevelKeyframes that walks the whole list and sets each NextKeyframe to the following entry, or to null for the last one. I'll call it after insert, remove and move. A full pass is cheaper to get right than patching neighbours for each kind of edit, and these lists are probably short. The move path only relinks when the index actually changes, which is fine because the order is otherwise unchanged.

NextKeyframe and HasNextKeyframe still need a look on AudioLevelKeyframeViewModel. HasNextKeyframe should probably just be a null check on NextKeyframe. In the existing test, the keyframes end up at 20, 25 and 30 after one is re-timed to 25. The test should check that the first links to the second, the second to the third, and the third has no next keyframe. That confirms the links follow the sorted order after a move and that the tail link is cleared.